The length-unit flags enum gives Inch and Foot values that are not single bits, so combining them with the metric units does not work. Inch_Centimetre comes out equal to plain Inch, Foot_Decimetre equals plain Foot, and Inch and Foot share bits with each other, so bitwise tests and HasFlag give wrong answers. Every imperial–metric pairing should be a distinct value that splits cleanly back into its two parts, and the summary comment and inline notes should give the correct values.

The enum is meant to be used as bit flags. The remarks say the combination values matter for bitwise operations. The metric members are proper powers of two: Millimetre is 1, Centimetre 2, Decimetre 4 and Metre 8. Inch is 50 and Foot is 100, though. In binary, 50 is 32 + 16 + 2 and 100 is 64 + 32 + 4. So Inch already contains the Centimetre bit, and Foot already contains the Decimetre bit. That means Centimetre | Inch is just 50 and Decimetre | Foot is just 100, so two named combinations collapse onto their base members. Inch and Foot also share the 32 bit, so testing one of them for the other gives a false positive.

The fix is to give each imperial unit its own single bit above the metric range. The next free bits after 8 are 16 and 32, so Inch becomes 16 and Foot becomes 32. I prefer this to adding explicit masks or leaving gaps at 64/128. It keeps the values compact, keeps each group separable with a simple AND, and leaves all the Inch_* and Foot_* combinations as OR expressions that need no change. They become 17, 18, 20, 24 and 33, 34, 36, 40, all different from one another and from the base members. The summary table and the trailing "//n | m" comments have to be updated too, or they will still describe the old numbers.

The risk is anywhere the numbers themselves are relied on: values stored in a database, configuration or serialized payloads, or literals compared elsewhere. Those probably need a look and possibly a migration, because an old stored 50 or 100 would now read as an undefined value. Code that uses the members by name picks up the new values when it is recompiled.

A test should check that every member has a distinct value. It should also check that each combination reports HasFlag true for exactly its two parts, false for the other imperial unit and false for the other metric units. Finally, it should check that masking a combination with Inch | Foot, or with the four metric bits, gets back the expected single unit.